This sales form no longer compiles against the current sales totals calculation. The routine that totals the document lines hands back its subtotal, VAT and grand total amounts differently than this form expects, and the form also lacks access to reporting and mail types it now needs. The form should build again and keep showing correct document totals.

Right now the form calls sales_tools.CalcTotals on the FAKHVD_TMP head and FAKLIN_TMP lines with the "RV" columns. It passes the six _heads_calc_ fields (Subtotal, MomspligtigtBeloeb, MomsBeloeb, UdenforMomsBeloeb, IaltBeloeb, FriBeloeb) by ref. CalcTotals probably declares these outputs as out parameters now, so the ref arguments no longer compile. Switching them to out at this call site is the fix. Adding ref back in the helper would be the wrong direction, since these are pure results. With out, whatever the fields held before is never read, and CalcTotals must assign every one. The surrounding comment still holds: both RV-writing loops have to finish before the call, and I keep that order. The head RV totals are then formatted as text from these fields, and that code stays the same.

The form also needs the FastReport and Landaro.Mailservice namespaces imported next to the existing Landaro.MailService. Two namespaces that differ only in casing could make a type name ambiguous, so I still need to check whether any name resolves in both. Other callers of CalcTotals probably need the same ref-to-out switch. A test should run this path and check that each returned total matches the sum of the RV line values, whatever the fields held before.